On a stage, the in-game booster bar is empty, so the bomb, shovel, energy and shuffle boosters cannot be used. Their effects, and the colourful bomb picked on the stage menu, have nothing to play. The goal panel also falls short. The goal description and the score target's count are missing. The counters for blocks, cages and bombs do not update because the lookup cannot find them by name. Block obstacles and ingredients have no sprite to show. The stage needs working boosters, live goal text and visible obstacles and ingredients so it can be played and tested end to end.

Right now the scene builder sets `lm.InGameBoosts` to an empty `BoostIcon` array. No booster button exists during play, so nothing can set an active booster. The effect prefabs under Prefabs/BoostEf and Prefabs/Effects/colorful_mix are not registered in this builder either. That means the now-fleshed-out `BoostAnimation` has nothing to run on. Every block prefab is built with a bare `SpriteRenderer` and no sprite. The item prefab has no child to draw an ingredient, and the target panel has no description text and no score count.

For the boosters, I'll add a "Boosts" container under the canvas with one button per type: Bomb, Shovel, Energy and Shuffle. Each button gets a `BoostIcon` whose `type` is set. The button's click gets a persistent listener to `ActivateBoost`, and the button gets a child text named "Count". `BoostIcon.Update` looks that child up by exactly that name, so the name has to match. I'm wiring the click through a persistent listener rather than a runtime `AddListener` so the binding survives being serialised into the built scene. I'll register the five effect prefabs in a loop. Each gets a `SpriteRenderer` plus `BoostAnimation` and is named after the last path segment. `BoostAnimation` reads `LevelManager.WaitingBoost` and falls back to the colourful bomb, so one component shape serves all five.

For the goals, `Counter_` shows values by its object's name. The comment I'm adding says the counters are named as GameControl names them. So `Goal` should take the count name explicitly instead of deriving `name + "Count"`. I'll pass "TargetBlocksCount", "TargetCagessCount" and "TargetBombssCount". The doubled s in the last two is unusual, and I still need to check those strings against the names the counter lookup actually uses before relying on them. I'll also add a "TargetScoreCount" text with `Counter_` under the score target. I'll add a "TargetDescription" text with `GUI_TextSetting` under the target panel, and that component's expectations still need a look.

`Block` will build the Square object, then add a `SpriteRenderer` whose sprite is `B.Sprite(name)`. The block, wire block and solid block each then draw their own art. This depends on sprites with those names existing, which I should confirm. The item gets an "Ingredient" child with a `SpriteRenderer`. I'm inferring that `Item` looks for such a child when it becomes an ingredient, and that needs verifying.

Edge cases: `BoostIcon.ActivateBoost` opens the item shop when none of that booster is held. In game it only does so while the status is Playing, and it sets Pause first. The Count text will read zero on a fresh save. Shovel acts on `square.item` without a null check, so the square it lands on should hold a piece. Shuffle plays no sound in `BoostAnimation`, which is fine. The menu's boosters rely on a "Check" child, which is built elsewhere and not by this change.

Tests should drive a seeded stage from the title through the menu into play, on a save holding booster counts. They should assert the following. The Count texts show the held amounts. Tapping a booster and releasing it on a square clears the expected pieces: the 3x3 area around the square for the bomb, the single piece for the shovel, and columns for energy. The shuffle changes the board. The held count drops after use. The goal counters and the score target text show live values. A colourful bomb picked on the menu fires at the start and play then begins.